The request-action tests in AnfragenTests open the main Zeiterfassung window, and an introduction window (Einführung) can appear as well. That window gets in the way of the tests, which need the main window to run unattended. The introduction should be dismissed automatically so the tests reach the grid and the menu action reliably.

The Aktion helper sets Anmeldung.aktiveBenutzerID, opens a Dialoge scope that answers with DialogResult.OK, then shows ZeiterfassungNeu.Zeiterfassung and focuses the grid row whose Name starts with the given name. When the main form opens, it probably also opens the Einführung form. The Dialoge helper only supplies a dialog result and does nothing else to that form, so Einführung stays open. It can block the test or leave a stray window behind.

Dialoge.Antwort seems to accept an optional action that runs for each form that appears. I will pass a lambda that calls Close on the form when it is an Einführung and leaves every other form alone. This keeps the fix inside the test helper, with no change to production startup. Other tests that open Zeiterfassung may need the same handling, so they still need a look. The existing Anfragen tests should keep passing with no introduction window left open.